Bar charts force an interval of 1 on the X axis as soon as they are created. For a horizontal bar chart this is the wrong axis: the bars are laid out along Y, while X carries the values, which then get a splitter and label at every single unit whatever the range. The default also sits in the public Interval property, where it looks like a user setting. I want whichever axis holds the bars to step one category at a time by default, any Interval the user sets to win, and the value axis to scale and label like any other chart.

Right now the BarChart constructor writes 1 into XAxisSettings.Interval. Scale only falls back to a range-based step (CalculateBiggerRoundNumber of a tenth of the range) when Interval is not positive, so X always steps by 1. When isHorizontal is set, Y is the category axis but gets the automatic step, and X, now the value axis, stays at 1. The bar chart's CreateAxisLabels override also runs its bar-specific labelling for every axis, value axes included.

Keeping the constructor approach and also setting Y's Interval when isHorizontal flips would mean resetting values the user may have chosen, and still leave no way to tell a default from a choice. It is better to leave Interval alone and decide at scaling time. I'll add a virtual IsCategoryAxis on the base chart that returns false. BarChart overrides it so that X and X2 are category axes exactly when the chart is not horizontal. The base passes a category step of 1, or NaN for value axes, into Scale. Scale applies that step only when Interval is unset. CreateAxisLabels in BarChart then hands non-category axes to the base. In the Y branch, I'll bound the label loop by yCrdRelativeToAxes.Count instead of YData.Count. I still need to check that this list and the yLabels stay in step. While here, I'll fix the zeroOffset comment, which misdescribes the value as the edge nearest zero when it is the bar's far end.

Tests should cover several cases. A vertical chart with a wide value range should get an automatic step on Y and a step of 1 on X. A horizontal chart should be the reverse. An explicit Interval should be honoured on either axis. Value-axis labels on a horizontal chart should come from the base path.